The party-house controller uses meaningless local names that hide what the logic means. `tmp` in the `IsActive` setter holds the previous active state, and `hash` in the two loops that flag buildings as having fun holds whether the building is in range. Give these locals names that say what they hold, so the code is easier to read and review. Behavior must not change.

Right now the `IsActive` setter copies `_isActive` into `tmp`, assigns the new value, and returns early if `tmp` equals it. If the value changed, it either starts the party-house timer through `UpdatePartyHouseTimer` or takes the other branch. In two other places, one that sets up buildings from a result set and one that refreshes them against `PlayerData` buildings, a local named `hash` holds `entityInRange.Contains(entity)`. That value decides whether `SetPartyAnimation(true)` is called and is written to `entity.partyHouse.HavingFun`. The name `hash` suggests a hash value, yet it is a boolean that means "in range". That is misleading, especially next to the comment about starting animations only for buildings newly in range.

I will rename `tmp` to `oldActive` and both `hash` locals to `inRange`. This is a pure rename, so comparisons, branches and assignments stay identical, and nothing else in the file depends on these locals. The rename goes along with similar cleanups in other controllers, such as `p` and `pb`, so the codebase converges on descriptive locals. There is no new behavior to test. Existing coverage of toggling `IsActive` and of the `HavingFun` and animation state for in-range and out-of-range buildings should pass unchanged, and a compile plus a quick play check is enough.